When a method body that uses an event is bound before the members of the event's declaring type have been built, resolving that event fails or yields an incomplete result. This can happen for both instance and static events. Event access should resolve correctly no matter which order bodies and type members are processed in, the same way properties already do.

In MemberResolver2, once an instance or static event is found, the code goes on to inspect staticEvent.EventBody (or the equivalent for an instance event). It checks whether the body is a NamedTypedNode whose target is accessible, and if so reads or raises the backing field directly. Otherwise it goes through the accessors. That assumes the event's storage and accessors already exist. But a body can be bound before its declaring type's members are. In that case the backing field and accessors are probably missing, and resolution takes the wrong path.

Properties solve this by building lazily on first use. I'll do the same for events. Right after each lookup succeeds, I call MemberBuilder.BuildEventAccessors with the host, the context, the declaring ClassSymbol and the event. For a GenericInstance, the declaring symbol is its GenericType. I need to confirm that BuildEventAccessors does nothing for an event that is already built, because it will now run on every access.

A test should bind a body that raises an event, and also reads a static one, before the declaring type's members are built. It should then check that resolution picks the backing field inside the declaring type, including the case where that type is generic.